When a note is edited under Mono, lines typed with Enter end in a bare LF. The save only treats CRLF as a line break, so those breaks are not stored as breaks. LF-only line breaks should be kept and read back as CRLF. Otherwise notes edited on Mono lose their line structure.

Today the Text setter of IniFusenText turns only "\r\n" into the "┼" marker before splitting the text into 127-character chunks. The other setter that writes chunks does the same. A bare "\n" from Mono's text box goes into the INI value unconverted. Since INI values are single lines, that probably breaks the stored chunk or cuts it short. I plan to collapse CRLF to LF first and then map every LF to "┼". That way a CRLF still becomes one marker and is not counted twice. Reading the marker back still gives CRLF, so mixed input comes out uniformly as CRLF. Matching "\r\n" and "\n" separately in some other way would risk a double marker for one CRLF. Both setters need the same fix.

In this GUI test I put a mixed string into the edit box, "after\r\nedit\nmore". After clicking update, the test should check that the stored text reads back as "after\r\nedit\r\nmore" and that the note shows the same string. I should also add a direct IniFusenText test in which "short\nLF" reads back as "short\r\nLF".